When a termination move is processed without an ObjectID, the code finds no matching relationship row and then fails at the employee lookup. An empty ObjectID should instead take the first relationship row found, so the move can still be processed.

Right now the code reads the terminate value from PCMEPGENPARAM, then filters qryraw by comparing each row's ObjectID to the passed ObjectID and takes the first match. It reads RelationshipObject from that row to use as the EmployeeID condition. When ObjectID is null or empty, no row equals it. FirstOrDefault returns null, and indexing rows["RelationshipObject"] throws.

I'll widen the predicate so that string.IsNullOrEmpty(ObjectID) accepts any row. The comparison stays as it is when an ID is given. I prefer this to adding a separate branch: it keeps one query path. If qryraw itself is empty, rows is still null, and I leave that case as it is. A test should pin down two things. An empty ObjectID resolves to the first relationship's RelationshipObject. A given ObjectID still picks the matching row.